Enemies that overlap other bubbles behave wrongly. Once an enemy starts colliding with bubbles, it keeps being pushed as if the overlap never ends. The periodic random re-angling while overlapped also changes the wrong heading, so the push direction never varies. Enemies should separate cleanly. They should also aim relative to the target actually chosen as closest.

Right now `_amICollidingWithBubbles` gets set somewhere, and the separation block pushes X and Y along `bubbleAngleInRadians` scaled by `_forcedBubbleSpeed * 7`. Nothing in that path clears the flag, so an enemy can stay "colliding" indefinitely. I'll re-check the state with `Shared.AmICollidingWithOtherBubbles(base.Collider, X, Y)` right before pushing, but only while the flag is already set. That way the flag can turn off once the overlap ends, and the detection that first sets it stays where it is. The timer block that runs when `firstTimer` expires and the enemy is overlapping writes a random angle into `angleInRadians`. That value is the target-tracking heading, not the one the push uses, so it should write `bubbleAngleInRadians` instead.

In the targeting code, `angleInRadians` comes from `tgtPoint`. But `xToPlayer` and `yDist` are measured against `this.GetEntity<Player>()`, which is probably not the closest item and may not be the same target. I'll use `closestItem` for both so they agree. One test should check that the flag clears after the enemy leaves the overlap. Another should check that direction decisions follow the nearest target when there are several players.